The operand currently sets itself up as a single, non-chain value in two places: once when the symbol has no '!', and once when the futures-chain service returns an error. The two copies are identical but maintained separately and can drift apart. Both paths should share one definition so they always initialize and notify the same way.

Today the symbol check runs first: when `_symbol` contains no '!', the code sets `_isChain` to false and `_items` to a one-element array from `GetName(_symbol, _field)`. It then marks `_isInitialized` and calls `NotifyInitialization()`. `OnFuturesChain` repeats those four steps verbatim when `service.IsError` is true, before throwing `ServiceError`. I want one private helper that both sites call, so a future tweak to single-value setup (say, a different naming rule) cannot land in one path and miss the other.

Order matters in the error path. The state must be assigned and listeners notified before the throw, exactly as now, so the call goes first and the throw stays after it inside the `using (service)` block. The work stays on the instance rather than becoming a static, because it mutates instance fields. The behavior should be unchanged. A test should cover both routes. A plain symbol should initialize to one item with `_isChain` false. A service error should leave the same state, should notify, and should still surface `ServiceError` with the service's error text.